When building the view for one IFC file fails partway, the exception is logged and swallowed, but the node views already created stay registered in the document's lookup tables. Afterwards a handle, object id, GUID or global id can lead to a node view whose file view was never registered, and that view is only partly built. After a failed build, the document's tables should hold no entries that point at that file's node views. The constructor's documentation should state this behaviour.

The constructor of IfcFileRep builds a view for every node and, while doing so, registers each one in docRep's tables: HandlesWithIfcNodeReps, McObjectIdWithIfcNodeReps, GuidsWithIfcNodeReps and GlobalIdsWithIfcNodeReps. Handles can also end up in HiddenObjectHandles. If anything throws, the catch block only calls McContext.DebugOutputMessage. The file view stays unregistered, but the node views that were already added remain reachable through docRep. Any later lookup by handle or id then returns a view of a file the document does not know about.

I want to undo those registrations in the catch block. m_ifcNodeReps holds the node views created so far, so I put them in a HashSet. For each table I remove every entry whose value is in that set, and I take a copy with ToList first so the dictionary is not changed while I enumerate it. Removing by value is safer than working out the keys again from the nodes, because the build may have stopped halfway through registering a single node. When a handle is removed, I also drop that same key from HiddenObjectHandles so no stale hidden state is left behind. Entries that belong to other files are not touched, because their values are not in the set. One thing still needs a look: whether m_ifcNodeReps is filled before or after a node's view is registered. If registration comes first, one entry could still slip through.

The sibling class IfcFileRepresentation has the same catch block and needs the same cleanup. It has no object-id table to clean, so that table is left out there. A test should force an exception midway through building a second file. It should then check that every table still holds the first file's entries and holds none of the second file's node views, and that the progress reporter is still stopped.